The time-of-day buttons in the decorating environment view do not behave like a single choice when clicked. A click should set the sun to that button's time and switch every other time button off. Clicking the button that is already on should leave it on, so one time is always selected and the sun time always matches the button that shows as on.

The test for this view moves to night by setting isOn = true on the 21 o'clock toggle. That skips the click path, so it says nothing about what a user actually gets. I'm probably about to fix how these toggles are wired. Letting Unity's toggle group do the exclusivity, with switch-off disallowed, seems better than hand-written onValueChanged logic that clears the others. A toggle group also handles a click on the toggle that is already on, which a hand-written handler would tend to turn off. One pitfall: when a toggle gets switched off it raises onValueChanged(false). The handler must update SunLight.Time only when the value is true, or the time could be reset or overwritten. I still need to check where the view builds the "Time/Times/<index>" children and hooks them up.

The test should drive real clicks through OnPointerClick with a PointerEventData. It should step through 12, 17, 17 and then 21. The repeated 17 covers a click on the button that is already on. After each click it should check that HousePlanHelper.Plan.SunLight.Time equals the clicked time and that exactly that one button is on. I look buttons up by their index in ConfigHelper.EnvironmentProfile.Environments. The walk ends on 21, so the night skybox and locked-sun checks that follow still hold without setting isOn directly. I should confirm that EventSystem.current is usable in this fixture.